The database helper misbehaves when things go wrong. A database path with no file extension fails while the short name is being worked out. If a progress-reporting statement throws, its update handler stays attached to the connection and the command is never disposed. If starting a transaction fails, the helper still believes a transaction is open and refuses every later one. The helper should come through each of these failures in a consistent state.

The short name comes from fi.Name.Replace(fi.Extension, ""). For a path without an extension, fi.Extension is an empty string, and String.Replace throws when asked to replace an empty string. So I guard on fi.Extension.Length > 0 and use fi.Name unchanged otherwise. Replace still removes every occurrence of the extension text, as the existing comment says. That quirk is separate and I leave it alone. In ExecProgressSQL, the handler is subscribed, then the command runs, then it is disposed and the handler unsubscribed. An exception from ExecuteNonQuery skips the last two steps, so the handler keeps firing on later statements. I wrap the execution in try and move the dispose and the unsubscribe into finally, and I update the comment to match.

In the transaction method, InTransaction is set to true before dbCon.BeginTransaction() runs. If that call throws, the flag stays true and every later attempt goes to the nesting branch. Setting the flag only after BeginTransaction returns fixes this without needing a try block. The other wrapper with the same ExecProgressSQL and transaction code gets the same two fixes. Tests should cover three things. A path with no extension should yield the bare file name. A failing SQL statement in ExecProgressSQL should leave the handler detached, so a later statement does not call it. A failed BeginTransaction should leave InTransaction false.